The world-jobs tests have no coverage of bow combat. We want a test showing that the player can draw the bow, fire a stone arrow at a foundation block, and then pick that same arrow back up. This guards against regressions in firing and recovery.

The existing tests in WorldJobsTests drive a cheat world through text commands like "look", "press" and "wait", then check inventory counts. One example is planting and harvesting a palm. Nothing yet covers ranged combat. The bow is a good candidate because its whole cycle shows up in inventory state. I give the player two Arrow_Stone and hold the Bow. I aim at a Foundation block more than one unit away, so the arrow has somewhere to land and isn't point-blank. Then I hold Mouse1 to draw, wait, press Mouse0 to fire, and release.

Right after firing, the count should drop to one. That proves one arrow was used, not both. After another wait the arrow should have settled. I expect exactly one Arrow object in the world, so I use Single, which also catches duplicate spawns. Looking at it and pressing E should bring the count back to two. If arrows can't be picked up, the test may need game-side fixes, which I'll check when I run it.